The second toolbar skin's size settings never fill in per-button margins. Buttons have sizes, active zones and offsets, but no margin entries. The toolbar should lay every button out from the left with no gap, with a zero margin defined for each button type.

In the block that builds sToolbarSkinSizes2, each button type gets an entry in ButtonSizes, ButtonActiveZones and ButtonOffsets (Backspace_2 is the last of them). The Margins table gets nothing. Whatever reads Margins for a button therefore finds no entry. Depending on that code, this probably means a lookup failure or an undefined gap. The toolbar skin now maps more page-caption buttons onto icon types, such as Cancel, Refresh and SignOut, so the missing data matters for more buttons.

I don't want to list a margin per button by hand. Instead I'll loop over ButtonSizes.Keys after all the sizes are set and assign a zero SOffset through CUnitConverter.BaseToPhysicalPixelsConvert. That way any button later added to ButtonSizes gets a margin too. The loop has to stay after the last ButtonSizes entry. A test should check that every key in ButtonSizes has a matching Margins entry and that each is zero.